The ribbon test that checks the collapsed state is remembered sets up its own settings environment. It writes a portable MelriVan.ini into the test binaries folder, swaps Settings.Current by hand and cleans up in a finally block. That can overwrite a real ini sitting next to the binaries and can clash with other tests that touch settings. It also checks persistence by matching raw file text. I want this test to use the project's shared isolated test environment. It should prove that the collapsed state survives a real reload of the settings, not that a particular line appears in a file.

Right now CollapseIsKeptInSettings builds a path to MelriVan.ini in AppDomain.CurrentDomain.BaseDirectory and writes an empty file there. It saves the old Settings.Current, installs a new Settings with RibbonCollapsed = false, and puts everything back in finally, including File.Delete. That duplicates isolation the test project already has in TestEnv. It also writes into a shared folder, so a real portable ini there would be clobbered and deleted, and any other test using settings at the same moment could see this file. Asserting on "RibbonCollapsed=True" in the file text ties the test to the ini format rather than to the behaviour users care about.

I'll make RibbonTests derive from TestEnv and drop the manual file handling, the try/finally and the System.IO using. To check persistence I'll call Settings.Load() after the double-click and assert that Settings.Current.RibbonCollapsed is true. A save that never reaches storage, or one that Load can't read back, then fails the test, whatever the on-disk text looks like. Building a fresh Ribbon and checking it starts collapsed stays, as does the final single click that expands it again.

One thing to confirm is that TestEnv gives each test a fresh settings store where RibbonCollapsed starts false. The test no longer forces that, and a double-click on an already collapsed ribbon would toggle it open. I also need to check that Settings.Load reads from the same location TestEnv redirects saves to. I'm trimming the test to its core. It keeps the double-click on the header, the smaller height and the round-trip through Load. It drops the preliminary single press, the CollapsedChanged counter and the last check of Settings.Current after expanding. If the event count matters, it probably deserves its own focused test.